Speed, density, throughput and demand/capacity output measures need their own colour scale from the display settings. Volume and speed values should come from the simulation results for a given segment and lane when there are results, and otherwise from the link's own evaluated volume or speed. This lets these measures be coloured and valued per position on the link.

The measure code already has helpers: a predicate that returns value > 0d, and GetKeyedValue, which reads a value from the evaluation context for a link and a SignalSlot. No helper picks a ColorScale from DisplaySettings for a given measure. No helper reads volume or speed at a position on the link. I am adding small static selectors, one per measure, each named by an index: SelectScale7 and SelectScale11 through SelectScale14, and SelectValue10 and SelectValue11. Each is a one-liner, so the measure setup can refer to them directly without a switch. Both 7 and 11 return the speed scale. 12 returns density, 13 throughput and 14 demand/capacity. The numbering itself is unclear to me, so I keep it consistent with what the measure setup expects and probably check that mapping once more.

SignalSlot gains a FromPosition constructor. It puts the segment start in the group (-1 means the link's own values) and the lane in the offset (0 means the whole link). It also gains UsesSimulationResults, GetIntervalIndex and GetClassKey accessors on top of HasGroup, GetGroup and GetOffset. The value selectors then branch on UsesSimulationResults. When it is true, they call context.GetLinkValue with EvalMetric.Volume or EvalMetric.Speed. When it is false, they fall back to LinkEvalVolume0 or LinkEvalSpeed0. A test should pin down both paths:
- A slot built with segment -1 returns the link's own evaluated field.
- A slot with a real segment queries the context with the matching metric, the interval index and the class key.